In the compliance statistics section of the common report, the way a statistics response is chosen for each main-compliance parameter depends on the size of the chart response map, not the statistics map. When the two maps differ in size, it can pick the wrong path: a generic response where a parameter-specific lookup is needed, or the reverse. It should decide based on the statistics response map itself.

Right now, for each parameter whose ComplianceResultType is not NoData, the branch checks whether complianceChapterAndChartToResData has more than one entry. If so, it calls TryGetValue on complianceChapterAndStatisticChartToResData with a ComplianceChapterAndChartCode built from ParamCode and ChartTitleCode. Otherwise it takes the single statistics response as is. The count being tested belongs to the chart map, but the lookup runs against the statistics map. Those two maps can probably differ in size, so the branch choice does not match the data it reads.

I will base the condition on complianceChapterAndStatisticChartToResData and use "1 !=" instead of "1 <". Only a map with exactly one entry takes the shortcut. An empty map now goes through TryGetValue, fails cleanly, and goes into the existing failure block rather than reaching for a first element that does not exist. I also need to update the comment to match. Tests should cover a statistics map with zero, one, and several entries, paired with a chart map of a different size.